The XmlDescriptorInfo struct still refers to the file-info interface and enum by their old Mivoza-prefixed names. Those types now go by the Tvpb prefix, so this struct needs to use the new names to keep compiling and stay consistent.

XmlDescriptorInfo implements MivozaFileInfo, and its FileType property returns MivozaFileInfoType.XmlDescriptor. The interface and enum it depends on are being renamed to TvpbFileInfo and TvpbFileInfoType across the project. That makes this struct a reference site that has to follow. This is a pure rename. The FileType getter still returns the XmlDescriptor member. The full-path property keeps building its string from locationPath, packageFolderName and descriptorName, so behaviour does not change.

I update only the type names and not the surrounding namespace, Velnelix.Mivoza.Util.FileManagement. The namespace is a separate concern and renaming it would ripple much further. The other implementers of the interface and every switch or comparison on the enum need the same update, which I still need to search for. A test that checks FileType equals XmlDescriptor, using the new enum name, is enough to pin this down.